Several things in the in-game timer HUD are wrong. The rolling score still writes to the old text label, so the digit sprites never show it. A negative score delta pops up as "+-30". The Phoenix power meter cannot go back to three fireballs after being set to one, and calling reset during a fill lets the fill keep running. In Rebound, a hit restored without animation shows at the miss size. A goal slot past the available target balls throws an exception. These glitches show up mid-round, so they should all be fixed.

In GameTimerView, the score update at the end of the collect loop still writes `Formatter.commaSep(...)` into `this.score.text`. So `digitSprites` and `scoreSprites` never follow the rolled `displayScore`. I want that call to go through the sprite-assigning routine, and I need to confirm it maps digits in the order the test expects, with `scoreSprites[0]` showing 7 for a score of 7. The delta popup's default case hard-codes a "+" prefix. I'll make the prefix depend on `intDelta > 0`, which means I need to check that `intDelta` is already in scope in that method. A zero delta then shows no sign, which seems fine.

In GameTimerViewPhoenix, `configureSteps` rewrites `sliderHeightMax`, `iconPosMin` and the pip1 anchors for the smaller layouts. It has no branch that restores the three-fireball values. After a one-step round, nothing puts the defaults back. I could hard-code the three-ball numbers, but they are inspector values. So the simplest fix is to snapshot them the first time `configureSteps` runs, before any branch overwrites them, and guarded by a flag. A new final branch then reactivates both pips, restores the anchors, slider height and icon minimum, and sizes the parent from `stepWidth.z` and `stepHeight.z`, matching how the other branches use the `.y` components. The snapshot is only correct if the first call happens while the serialized defaults are still in place. That holds, because nothing else writes those fields before it.

`reset()` calls `setSlidersToPos(0f)`, but a `setPower` coroutine that is still animating overwrites that on its next frame. Calling `StopAllCoroutines()` first fixes this. I should check that nothing else on this component relies on a coroutine surviving a reset. The collect flash pulse is a separate component, so it shouldn't be affected, but it still needs a look.

In GameTimerViewRebound, the non-animated branch of the hit setter scales to `ballScaleMiss`. The comment even admits this. It should use `ballScaleHit`, the same target as the spring animation. The slot guards in `setHit` and `showNonScoringHit` only compare against `scoreCountPlayer.Length` / `scoreCountAI.Length`, which follow the color count. When there are more colors than target balls, indexing `scoreTargetPlayer` throws. I'll add a second bound, on `slot` for the player and on `getAISlot(slot)` for the AI, because the AI side indexes through the mapped slot. While reading the reset loop, I also noticed it clears `scoreCountAI[i]` inside a block guarded on `j`, next to `scoreTargetAI[j]`. It should clear index `j` to stay consistent.

Edge cases: the AI count array is written at `j` but guarded on `slot < scoreCountAI.Length`. If `getAISlot` could map past the count array, that would need its own check. With the new target bound it is at least no worse than before. For Phoenix, calling `configureSteps(3)` first simply snapshots the defaults and restores the same values.

The tests should pin each fix down. One test starts a round, enables animated score collection, sets a score of 7, and asserts the first digit sprite is `digitSprites[7]`. It then spawns a -30 delta and asserts the shown text contains ": -30" and not "+-30". Another builds a Phoenix meter, goes from 1 to 3 steps, and asserts both pips are active, the height is restored to 300, and the size is 150 by 150. It then starts a fill, resets partway through, and checks the icon ends at y 0. A third sets up Rebound with three colors and two balls a side. It asserts that a non-animated hit lands at `ballScaleHit`, and that slot-2 and AI hits, plus non-scoring hits, run without throwing.